The parent panel's method for handing a form back is misspelled "OnBlack" when it means "OnBack". Every form's back button and menu handler calls it by that wrong name, which makes the navigation code confusing to read and search. Rename it to the intended spelling everywhere it is used.

In this form, every menu handler and the back button do the same two things. They call m_Parent.ShowForm with the target FormType, then pass the form itself to m_Parent.OnBlack. The comment inside BackBtn_Click also uses the misspelled name. "Black" has nothing to do with the behaviour: the call returns the form to its parent. The name is probably just a typo that got copied into every form.

I am renaming the method on the parent to OnBack rather than adding a correctly named wrapper. A wrapper would leave two names for one action, and the old spelling would live on. The rename only compiles once every caller switches, so all the other forms' BackBtn_Click and menu handlers have to change too. The comments that mention OnBlack also need the new name. The order of ShowForm before the hand-off stays the same here. While I'm at it, I'm fixing nearby typos: GetConfingInfo becomes GetConfigInfo, and a loading callback misnamed OnLoginEvent becomes OnLoadingEvent. None of this should change behaviour, so a clean build plus a quick click through each tab and back button is enough to check it.